Across the service-infrastructure code and several neighbouring modules, every trace check asks the monitor whether it is tracing at level 1, written as a bare number. Nothing says what that 1 means, and nothing ties these call sites to the trace levels the monitor interface defines. If those levels are ever renumbered, or someone greps for general-trace usage, these places are missed. I want every such check to name the general trace level the monitor interface defines, in this file and everywhere else it occurs, with exactly the same tracing output as today.

Today this service manager guards each trace call with `mon.isTracing(1)`. It does this when the service directory is set up, when it picks between `LocalServiceDirectory`, `ServiceDirectory` and the remote proxy, and when publishing and unpublishing services and the SSO web services. It also does it when an implementation cannot be instantiated, and in the host-resolution exception handlers. The nested authenticator does the same in `login` and `proxyLogin`, reaching the monitor as `com.quavanex.catjwsinfra.InternalServiceManager.mon`. Around `traceEntry`, `traceExit` and `traceException` it checks the same way. In every case the level is the literal 1.

Nothing is broken at runtime. The problem is that the literal carries no meaning. The monitor interface's fields class, `CATIMonitor_Fields`, has a name for this level, `M_kGeneralTrace`. A reader of `isTracing(1)` has to know by convention that 1 is general tracing. A search for uses of the general level will not find these sites. If the level values in `CATIMonitor_Fields` ever change, these call sites silently keep checking 1. So I am replacing each literal with `com.quavanex.catjsystem.catjsymonitor.CATIMonitor_Fields.M_kGeneralTrace`.

I am writing the fully qualified name rather than adding a using directive. That matches how this file already refers to other types, such as `com.quavanex.catjsystem.CATSession` and `com.quavanex.catjsystem.catjsysetting.CATSettingException`. It also keeps each edit local to the line it touches. I also considered a private constant in this class aliasing the level. I am not doing that, because it would just add another name for the same number, and every other module doing the same swap would want its own copy.

The one real precondition is that `M_kGeneralTrace` has the value 1. If it does not, tracing in this file would switch to a different level and output would change for anyone who enables level 1 today. I still need to confirm its value in `CATIMonitor_Fields` before relying on it. The replacements themselves leave conditions otherwise untouched. The `else if` branches that trace "Nothing to publish" and "Nothing to unpublish" still attach to the same `if`. The message text in every trace call stays as it is, including the "InternalServerManager." prefixes in several messages from this class.

The same literal appears outside this file, and I want the whole codebase consistent. That includes `CATServiceManagerClient`, `CATServiceManagerBase` and `CATServiceException`'s monitor check. It also includes the SOAP servlet, the reporting servlet, the SSO log client, the feature-toggle code with its fast-parser, XSD-cache and validation switches, and the database-backed service directory. In the monitor helper that activates tracing when `isTracing(1) == false`, the same substitution applies, written unqualified since it already sits in the `catjsyodt` area near the monitor types. Its nearby comment speaks of level 1, which stays accurate only if the constant is 1. I will search the remaining projects for `isTracing(1)` so none are left behind.

For testing, the first check is simply that everything compiles against `CATIMonitor_Fields`. Beyond that, a test should activate general tracing for the monitor this class uses and drive `publishServices` with nothing to publish. It should assert that the "Nothing to publish" text is still emitted. It should also assert that with tracing off nothing is emitted. A second check should call the authenticator's `login` with tracing on and confirm the entry and exit records still appear, with the exit still masking the credentials as "Authorization: Basic ****". A small assertion that `M_kGeneralTrace` equals 1 would pin down the one assumption that keeps behaviour identical.